Saving the global zone settings wipes panel bits that the screen never shows. Configuration bytes 7 and 9 each carry flags the zone settings don't manage. On byte 7 these are bits 0, 1, 6 and 7. On byte 9 they are bits 3, 6 and 7. Every save writes all of them back as zero, so someone who only changes a league-entry or beep option silently turns off unrelated panel features. A save should change only the bits the zone settings own and leave every other bit of those two bytes exactly as the panel has it.

Right now SaveData builds the value for BITS_CONFIG_BYTE_7 by starting bTemp at 0x00. It then uses WriteInformationBuilder.InsertBitIntoByte to set the bits it knows about: bit 2 for GENERALCONFIG_BIP_IN_ACTV_DCTV_BY_XAC, bit 3 for the XAT flag, bit 4 for PartitionALeagueEntry, and so on. BITS_CONFIG_BYTE_9 works the same way through bTemp2, with bit 0 for BLOCKADE_BLOCK_EASY_ADD_WIRELLES_DEVICE, bit 1 for AtvLeagueEntry and bit 2 for DtvLeagueEntry. Any bit the code doesn't insert is left at zero from the initial value. The comments say this plainly: bits 0, 1, 6 and 7 of byte 7 and bits 3, 6 and 7 of byte 9 are written as 0. The read side also notes that bits 0–1 of byte 7 and bit 3 of byte 9 are never read, so the wrapper has nothing to carry them through.

The cause is that the byte is built from scratch and not from what the panel holds. The wrapper only carries the fields the screen edits, so the unmanaged bits are already gone by the time SaveData runs.

One option is to have the read path store the raw bytes in zonesWrapper and have SaveData start from those. That spreads the fix across the wrapper type and depends on the snapshot still being current when the user saves. A cleaner approach is to re-read each byte right before writing it. SaveData already talks to the panel through memory and _socketCommunicationService, so I can call memory.ReadEEPROM(RegionToRead.BITS_CONFIG_BYTE_7) and send it. I then check the reply with InterpreterInformation.VerifyExpectedPacket against CMD_LOCAL_READ_EEPROM_ANSWER, seed bTemp from answer[4], and do the same for byte 9 into bTemp2. The read code already takes the data byte at index 4 when it calls ReadBitAsString(answer, 4, n), so using answer[4] is consistent with that. This is a read-modify-write that always uses the freshest panel value, and it needs no change to the wrapper. Because InsertBitIntoByte sets or clears each managed bit explicitly, starting from a non-zero base still writes the user's choices correctly.

On edge cases: if the verification fails, I return false instead of writing a guessed byte. That avoids falling back to the old zeroing behaviour, which would defeat the point. I also keep the existing 150 ms pacing by adding a Task.Delay(150) after each new read, so the panel isn't hit with back-to-back commands. The extra reads reuse the packet and answer variables already in scope. The comments on the read side and in SaveData need rewording so they say the unmanaged bits are kept as stored on the panel, not written as 0.

I haven't checked whether other save paths, such as the ANM 24 NET command-based save, touch these bytes. That still needs a look, but the fix here is limited to this datasource.

The test should preload the simulated panel with BITS_CONFIG_BYTE_7 = 0xC0 and BITS_CONFIG_BYTE_9 = 0xC8, which sets only unmanaged bits. It should set SMART_ZONE_TIME to something valid, open the zone configuration screen, load the cells, save, and wait for the success message. After that, masking byte 7 with 0xC0 and byte 9 with 0xC8 should give back exactly those values. I'll run it as a theory over both the E/Smart and E3G models so both go through this path.